The 1065 insert loses digits in money amounts. The Schedule L lines, the p100 money, total fee, line and refund amounts all pass through double before they become decimal and are stored at precision 19, scale 6. Any amount with more significant digits than a double holds, roughly 15, is rounded before it reaches the database, even though the column could hold it exactly. Stored amounts should match the return's figures exactly, within what a 19,6 column holds. Text fields, counts, flags and the corporate factor should behave as they do now.

Right now every formatted amount in this insert is bound as a decimal that first went through a double. The comment just above the Schedule L block says this outright: the value becomes a double, then a decimal, then it is bound with a DecimalFormat of precision 19 (0x13) and scale 6. A 19,6 column holds up to 13 integer digits and 6 decimal places. A double only keeps about 15 significant digits, so a large amount with cents and sub-cent places is rounded in that middle step. The column has room for those digits, but they are already gone before the value gets there.

The cause is only the extra double cast. Casting the field straight to decimal keeps what the field already holds. If the fields are decimal, as the cast to decimal suggests, the double cast is the only step that loses anything. I still need to check the field types on the 1065 class. If a field is really a double, the direct cast does the same thing as before, so nothing gets worse. If any field is a float, the direct cast rounds differently from going through double, and I want to know that before I change it. I could change the column format or add rounding, but neither fixes the actual loss, and both would touch the schema or other callers. Dropping the intermediate cast is the smallest change that fixes it.

The cast change covers every amount that uses DecimalFormat(0x13, 6): the Schedule L lines from 5a to 12d, p100_money_res, p100_money_with, p100_money_without, p100_total_fee, p100_line1 through p100_line9, and p100_refund. Everything bound without a format stays as it is, so its database type still follows the field's own type. That includes the Schedule L check flags schL_c1 onward, the p100 counts, p100_corporate_factor and p100_amended. The string parameters keep their StringFormat(100). The @@IDENTITY note that follows the insert is unrelated, and the order of statements does not change.

A few edge cases need thought. With decimal fields, the conversion itself no longer throws OverflowException for NaN or infinity, because a decimal cannot hold those values. A value wider than 13 integer digits, or with more than 6 decimal places, still depends on how Param and DecimalFormat handle precision and scale. I should confirm whether that rounds, truncates or rejects the value, and not assume. Zero and negative amounts such as refunds convert unchanged.

The same double round trip appears in other writers that bind the same 19,6 columns. Those are the other 1065 insert, the K-1 percent, and the 106 lines f1_2 through f1_9 and ex_colorado_gain. They should get the same treatment so that equal amounts are stored the same way on every path. The comment above the Schedule L block, and the similar comments elsewhere, describe the double step, and the one in the other 1065 insert also describes the OverflowException rule. They probably need rewording once the conversion is direct, so they still match what the code does.

A test should insert a return whose Schedule L and p100 amounts use all 19 digits at scale 6, such as 1234567890123.456789, and read the row back. Every formatted amount should come back exactly. The test should also check a small value such as 1234.56, stored as 1234.560000, plus zero and a negative refund. The unformatted fields should come back with the same values and types as before.